The pallet tab does not follow the selected project. When I switch projects, the row, column, spacing, axis, motion and clearance fields keep showing the previous values. If the new project has no pallet yet, the tab keeps the old project's pallet, so edits can land in the wrong project. Clearing the selection should not crash or blank the tab. The pallet view model's validation errors should also reach the bound fields. The tab should show, and edit, the pallet of whichever project is selected, with text formatted the way the fields display it.

Right now `RecreateViewModel` stores the project, takes its `ResourceTable` and fills `_resourceType` for "Pallete" by `ref`. It then loops over every argument, assigning each to `pal` and calling `PalleteTableViewModel.Update` each time. The last argument wins, and the table view model gets updated several times. With no arguments the loop body never runs, so `pal` still points at the previous project's pallet and later edits write into that project. A null selection dereferences `selectedProject.ResourceTable` straight away.

The displayed fields are also stale. The view binds to string backing fields such as `_rowString`, `_deltaXString` and `_radiusString`. Nothing in `RecreateViewModel` rewrites them or raises any property change, so even when `pal` changes, the text boxes keep the old text.

I will take the first argument with `FirstOrDefault`. If it is null, I will create one through `_resourceType.AddArgument`. That way every project has exactly one pallet that the tab edits, and I call `Update` once with it. `GetArgumentList` and `AddArgument` now take `out` parameters, which the position table view model also moves to, so the calls here follow. Declaring `arg` as `IArgumentType` needs the Interface namespace import. For a null selection I return early and keep showing the current pallet rather than clearing it.

After binding `pal` I rewrite all twelve string fields directly, not through the setters, so the model isn't written back to. I format them the way the setters restore rejected text: `Row` and `Column` with plain `ToString`, the doubles with the "en-EN" culture. Then I raise `OnPropertyChanged(string.Empty)` so WPF rereads every binding at once. The class already has an INotifyDataErrorInfo implementation region but does not declare the interface. Binding only queries errors through the interface, so I add it to the class declaration. For this view model to be resolved and receive `SelectedProjectChangedEvent` in the app, the pallet, offset and position modules also need to be listed in `ViewModules`.

A test should resolve `PalleteViewModel` from the container and check that `PalleteTableViewModel.Model` is null before any selection. After publishing a fresh project, `Row` should read "0". It should switch between two projects and confirm the fields and the table model follow each one. An edit should land in the selected project's first pallet and not the other's. Publishing null should leave the shown pallet in place.